Loading lucky-draw rows fails outright when a row's lucky_num or lucky_no is larger than a 16-bit value can hold. These are counts and numbers stored as ordinary integers, so larger values should load normally and not break the whole load.

The loop over dt.Rows reads lucky_num and lucky_no as text and parses them with Convert.ToInt16. The results go into int variables. The existing comment already notes that this fails on any value above 32767, so the failure comes from the parse, not from the target type. luckyNum then sets how many times the inner loop runs. One oversized row throws, and the whole list is never built. The fix is to parse with Convert.ToInt32, which matches the int locals. I could switch to int.TryParse and skip bad rows, but that would quietly drop data. Overflow is the only fault named here, so I keep the existing behaviour for non-numeric text. That stale comment goes.

Edge cases: values beyond the 32-bit range, or empty or NULL cells (ToString gives ""), still throw as before. I should probably check whether the database columns can exceed the int range. A large luckyNum also means many loop iterations. A test should load a row with lucky_num and lucky_no just over 32767 and confirm both values load as given.